Some local variable names in the subscene display code misdescribe what they hold. For example, a renderer used to sample a texture is called a "tint" renderer, and the camera returned by GetSamplingCamera is called a "main" camera. The names should say what each value actually is, so readers do not misread the sampling path.

In this mesh-display mapping method, the camera comes from GetSamplingCamera(), but the variable holding it is called mainCamera. That wrongly suggests Camera.main. The renderer passed to DisplayCoordMap.TryMapMeshTextureUv is called tintRenderer. It is either targetRenderer or, as a fallback, any Renderer on this object, and it is used together with sourceCamera.OutputTexture to work out a pixel UV. Nothing about it concerns tinting. I'll rename these to samplingCamera and textureRenderer. The logic stays exactly the same: same null check, same fallback, same arguments.

The same kind of misnaming shows up next to this code. The quad display has cameraTransform for a quad transform, and the raycaster has panel for a display. The render-order code swaps producer and consumer, and it names a minimum "highest". I'll fix all of these together so the vocabulary matches across files. This is a pure rename, so no new test is needed. Existing hit-mapping and ordering tests should pass unchanged, and the code must still compile.